The folder-scan report test always calls ScanFolder with recurse set to false, and its folder has no subfolders, so nothing shows that the recurse option works either way. It should prove that certificates in subfolders are ignored without recursion and found with it, without loosening the existing report checks.

Today the test writes a few files at the top level of the temporary folder: certificates, a broken .cer, a .csr and a readme. It scans non-recursively and checks the rows, the skipped list, the duplicate report and the summary. With no subfolder present, a ScanFolder that ignored the recurse flag entirely would still pass. I'll put one valid certificate in a "sub" directory. I create the directory explicitly because folder.Write probably won't make parent folders. I give the certificate its own subject, CN=deep.example, so it doesn't add a second duplicate group and break the Assert.Single on Duplicates.

I'd rather extend this fixture than start a new test, since it already has a realistic mix of files. The non-recursive scan should have no row with the deep subject. Its existing counts stay valid because the new file is out of its reach, including the summary built from scan.Rows. A second scan with recurse true should report 6 total files and include the deep row. That pins both the file count and that nested certificates really get parsed.